The unit classes in the loop-unit area are cluttered with long, fully qualified type names such as BRARINIA.ZENRELIA.Data.AlarmPoints.EBLObject and with using directives that no longer match where the types they rely on are resolved. This makes signatures like the AMD4400i constructor hard to read and maintain, and it ties each file to namespace paths that are being tidied up across the project. The unit classes should refer to these shared types by their short names and carry only the imports they need, with no change in behaviour, constructor signatures seen by callers, or equality semantics.

AMD4400i declares its SmokeDetectorDisableTimeChannel field, every EBLObject parameter of its long constructor, and its EBLEquals override using the fully qualified BRARINIA.ZENRELIA.Data.AlarmPoints.EBLObject. It also imports the Data.AlarmPoints and Data.Collections namespaces. Sibling units such as IOUnit4462, ASB4479, LI4418 and MIO4461ForFanControl follow the same pattern, and OPT4401i even spells out BRARINIA.ZENRELIA.Data.LoopUnit and BRARINIA.ZENRELIA.Data.Algorithm. The qualification is noise, and the paths it hard-codes do not fit how these types are being organised. In the same pass, a LoopUnit declared in BRARINIA.ZENRELIA.Data.Units gets a convenience constructor that takes a type code and sets both consumption draws to zero.

I am dropping the qualification rather than adding an alias. An alias such as "using EBLObject = ..." would keep the stale path alive in every file and add to the imports instead of trimming them. Short names work once EBLObject, Algorithm and LoopUnit resolve from the enclosing namespaces. That is probably true after the consolidation elsewhere in the project, but I still need to check it for each file. The key point is that the short name must bind to exactly the same EBLObject type as before. If it did not, each EBLEquals override would stop matching its base signature, and the compiler would reject the override. So the build itself guards this. I also want to confirm that no second EBLObject or Algorithm becomes visible and makes a reference ambiguous.

Removing the AlarmPoints and Collections imports carries its own risk. AMD4400i still uses AlarmPoint, AdvancedAlgorithmData, Algorithm, eAlarmSource, LoopUnitDGVRecord and CreateAlarmPoint. Each of these must still resolve through the remaining imports (Types, UIToDataBridge, the Constants alias) or the enclosing namespace. I will check each one rather than assume. The same holds for the other unit files, where protocol and InputsOutputs imports go away too. MIO4461ForFanControl's FanPhaseFault property and OPT4401i's algorithm parameters need the same check.

Behaviour must not change. The AMD4400i constructor still passes 0x60, 0.325 and 1.325 to the base, still creates the alarm point with the same arguments, and EBLEquals keeps its logic, including the unguarded use of SmokeDetectorDisableTimeChannel noted in its comment. Verification is a clean build of the solution, because binding failures show up only at compile time. Existing tests that construct AMD4400i and the other units and compare them with EBLEquals should pass unchanged. A useful extra check is that EBLEquals still returns true for two identically built instances, which confirms the override is still in effect.